The forms in ZalmeRel.ALVORIAEntityForms still refer to the shared utility, business-logic and report namespaces by their old ALVORIA names. Those libraries are now published under the PTM names, for example AlteRix.PTMUtils.PTMUtilsCommon, PTMUtilsGUI and PTMUtilsEvents, ZalmeRel.PTMBusinessLogic and ZalmeRel.PTMReports. Because of this the form no longer builds against the current assemblies. The form's imports and its fully qualified calls to PTMCSession, used for error logging and as the dialog owner, should resolve against the PTM namespaces. The form's behaviour must stay the same.

Today this form imports AlteRix.ALVORIAUtils.ALVORIAUtilsGUI, ALVORIAUtilsCommon, the ALVORIAUtilsEvents family, ALVORIAUtilsReports, AlteRix.PTMDBEngine, ZalmeRel.ALVORIABusinessLogic and ZalmeRel.ALVORIAReports. It also calls PTMCSession through the fully qualified AlteRix.ALVORIAUtils.ALVORIAUtilsCommon path in two places. One is the catch block that logs with LogEventToFile before db.TransactionRollBack. The other is the openFile.ShowDialog owner, SessionInstance.MainForm. The type names are already PTM-prefixed; only the containing namespaces moved. The sibling files I'm touching follow the same pattern: the entity control, the DB updater and the finance manager form.

I switch the GUI, Common and Events imports to AlteRix.PTMUtils.PTMUtilsX, and the business logic and reports imports to ZalmeRel.PTMBusinessLogic and ZalmeRel.PTMReports. I also rewrite the two fully qualified PTMCSession references. A using alone wouldn't fix those explicit paths. I drop the imports that don't appear to be needed here: PTMDBEngine, the EventArgs and Delegates sub-namespaces, and the old reports utility. If anything in the file still needs a type from them, the compiler will say so and I'll add back the PTM equivalent. Some namespaces keep the ALVORIA name: ALVORIAUtilsDB, ALVORIAEntity, and the form's own ZalmeRel.ALVORIAEntityForms. I'm not renaming those, so they stay untouched. I'm fixing references only, not doing a blanket rename.

The risk is ambiguity or missing types after the swap. For example, the finance form had to change ResourceDef to PTMGUIControl, so I need to check that every type this form uses still resolves from the new set of imports. No logic changes here. The rollback comment about the first transaction staying committed still holds. Verification is mainly a clean build. Then I'll do a quick manual check that a save failure still logs and rolls back, and that the file dialog still opens owned by the main form.